The result flags in the sensor connect, sensor disconnect and log-file handlers have misleading names. Two of them are called oTrue even though they start out false and only become true on success. The log-file handler reuses the name oForce for its success flag, which invites confusion with the unrelated force argument that the disconnect handler reads. Readers should be able to see at a glance that each flag records whether the operation succeeded and is returned to the caller. Behaviour, including the single boolean written back as the result, must stay exactly as it is.

Each of the three handlers works the same way today. It declares a local bool set to false. It sets that bool to true at the point where the operation is known to have worked. At the end it calls obResult.Length(1) and then obResult.BooleanSet with that bool. In the connect handler the flag is oTrue: it becomes true after obSensor.EndConnect returns without throwing, and it also decides whether the ISsiSensorProperties branch runs. In the disconnect handler the flag is also oTrue and is set after obSensor.EndDisconnect. In LogFile the flag is oForce. It is set when the log directory exists and DriverLogFilePath is assigned, in the else branch of that same inner block, and when logging is switched off and the path is cleared.

None of this is a logic bug. The problem is only the naming. oTrue suggests a constant, and oForce in LogFile looks like a copy of the disconnect handler's real oForce, which holds the force-disconnect argument from obArgs.BooleanGet. Someone maintaining this code could mix them up easily.

I will rename all three flags to oOK and leave everything else alone. A shared name makes the pattern "success flag returned to the caller" uniform across the handlers. I considered a more descriptive German name such as oErfolgreich, which is used elsewhere in the codebase. I am choosing oOK because it is short and fits all three operations. In the disconnect handler the new name must not collide with oForce, which stays as it is. In LogFile, oLogAkiv also stays unchanged. Every read and write of the old names has to move together: the declarations, the assignments inside the try blocks, the if (oOK) guard in the connect path, and the final BooleanSet calls. I should make sure no stray reference to oTrue or the old LogFile oForce is left behind. The compiler will catch anything I miss.

This is a pure rename, so no new test is needed. Existing checks should still pass and should confirm that each handler writes exactly one boolean: true after a successful EndConnect or EndDisconnect, or after a successful log-path change, and false when an exception is caught or the arguments cannot be read.